Several test classes carry their own copy of the reflection code that resets the ads proxy's static cooldown, and one test does the reset differently by rerunning the type initializer. We want one shared helper that every test uses, so the reset works the same everywhere and is easy to find and update.

Right now the rooms tests, the menu tests and the workshop tests each have a private ClearAdsCooldown. Each one uses reflection to set the non-public static LastShowingTime on RaldetraAdsManagerProxy to float.NegativeInfinity. In the rooms file the method even has two stacked summary comments. The flow tests inline the same call, and the ads test reruns the proxy's type initializer instead. Cooldown state is static, so an ad from an earlier start in the same process keeps that start's clock stamp and can block a later test. That is why every site needs the reset.

I'll put one public static ClearAdsCooldown on Player, with the comment explaining the static state, and point every caller at it. Switching the ads test off TypeInitializer.Invoke narrows what gets reset. That test probably depends only on the cooldown, but I still need to check that it doesn't rely on other static fields being reinitialized. The rooms test keeps its reset in the finally block so the next test starts clean. No new test is needed. The existing ones cover the refactor as long as they still pass, including ProxyRefusesWhileShowingAndWithinTheCooldownElseShows.